When the usages dump reports where a table field is used, a usage placed by a page control's line, such as field(CodeBox; Rec.Code) in a page layout, comes out with no line number and no line text. The same goes for find_references-style lookups that key on the line. Usages inside procedures and triggers already get both. Page control usages should carry the line and its text the way other code-level usages do, so consumers can place and show them.

Right now, both the line-grouping loop and lineKey find a usage's position by calling UsageForest.usageOf on the local part of UsageForest.split(link). For a name used in a procedure or trigger, that returns the identifier. For a usage that a page control's line places, I expect it returns none even though the local part is a Link.CodeLineLink. With no identifier, lineKey gives none and the grouping loop skips the link, so the usage loses its lineNo and lineText. The control's own identifier does sit on that line, though. UsageForest.declarationOf(link) gives a declaration reference, and when that is a DeclarationReference.PageControlDeclarationReference, TryGetIdentifier yields the control's name and its position. I'll put one helper in front of both call sites. It keeps the usageOf result whenever there is one and only falls back to the control's identifier when all five conditions hold. Both places then agree on the key, and ordinary usages behave as before.

Another file changes at the same time. The record builder names a property-level usage by its group and property (Property SourceTable) and its doc now mentions page controls. The runner test should check that a page with field(CodeBox; Rec.Code), dumped for Greeting/field/Code, emits a lineNo with declarationPath CodeBox and the layout line as lineText, and that SourceTable shows up as Property SourceTable.